The carrom game code has picked up clutter that makes it harder to read and trust. In the coin setup and in the queen-revert routine, a local called coinDiameter holds 20 and is then copied into coinRadius, so the name suggests a diameter that is never used as one. There are also needless float casts around literals and integer expressions, and a needless ToString on a value that is already a string. I want these spots simplified so the intent is plain. Behaviour must stay exactly the same: coin sizes, striker placement, queen ownership strings and winner banner positions.

In the coin setup method, after InitCoinsArray, and again in RevertQueenCoinCapture, the code sets a double coinDiameter to 20.0f and then sets coinRadius to that same value. The physics bodies get their size from coinRadius, so the effective radius is 20, and coinDiameter does nothing except mislead. I will keep one local, coinRadius, set directly to 20. The value does not change, so the coin bodies keep the same shape. I am choosing not to "fix" the naming by halving the value. That would shrink every coin and change how the game plays. This is a readability cleanup only.

The striker's starting position is built from (float)649.5 + (float)3.5. Writing it as 649.5f + 3.5f gives the same float sum and reads like what it is. The winner and board-over banners are drawn at new Vector2((float)(240 - (tex.Width / 2)), ...). Width and Height are probably ints, so the inner arithmetic, including the integer division by 2, runs in int no matter what, and only the result is cast. The Vector2 constructor takes floats, and an int converts to float implicitly, so the explicit cast adds nothing. Removing it leaves the integer division in place, and the banners land on the same pixels. I am leaving that truncation as it is, because changing it could shift a banner by half a pixel.

The queen capture branch builds queenTempHoldingBy as "W" or "B" plus lastPlayerIndex.ToString(). The same block later assigns string.Empty to lastPlayerIndex, so it is a string, and calling ToString on it is redundant. Plain concatenation gives the same text for any non-null value. One subtle difference is null. Calling ToString on a null string throws, while concatenation treats null as empty. So after the cleanup, a null lastPlayerIndex would give just "W" or "B" instead of throwing. I should check how lastPlayerIndex is set before this point. It is probably always set to a non-null value there, in which case the two forms behave the same.

Nothing else in the file needs to change with this. No signatures move, and the renamed local is used only inside the two methods. The other local declarations, x and coin, stay as they are. It may be worth a quick search for other coinDiameter-then-coinRadius pairs I have not noticed, but I will only fold the ones I have checked.

Since the intent is zero behavioural change, any test should compare before and after. It should check that the striker's sim position still converts from (240, 653), and that coin bodies are still created with a display radius of 20. It should also check that queenTempHoldingBy is still "W" or "B" followed by the player index for a normal index. For banner placement, it should confirm that a texture with odd width or height still gives the same truncated offset.